The directory browser slowly leaks GDI and USER handles while it shows file-type icons. Each icon lookup leaves a native bitmap or icon handle behind, so browsing large folders for a long time can run the process into its handle quota, and icons or other drawing then fail. The lookup can also fail when a file type's DefaultIcon registry key exists but has no default value. Icons should appear as before, with no native handles left over per lookup and no failure on such registry entries. Images decoded from byte arrays should also not depend on a stream that has already been closed.

Right now the method that turns an icon into a WPF BitmapSource calls icon.ToBitmap().GetHbitmap() inline and hands the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a GDI bitmap that the caller owns, and nothing deletes it. CreateBitmapSourceFromHBitmap copies the pixels, so the handle is garbage once the call returns. My fix is to hold the handle in a local, build the BitmapSource from it, and then free it with gdi32's DeleteObject. That means declaring DeleteObject as a P/Invoke next to the existing ExtractIconExW. I considered wrapping the handle in a SafeHandle, but that is more machinery than this small helper needs.

The extraction path has the same problem on the USER side. ExtractIconExW hands back lIcon and sIcon, the code wraps them with Icon.FromHandle, and nothing destroys them. An Icon made by FromHandle does not own its handle, so disposing it does not release the handle either. I'll clone the Icon, which gives a managed copy that owns its own resources, and then call DestroyIcon on the raw handle right away. DestroyIcon also becomes a new user32 P/Invoke. The condition stays exactly the same: only a handle whose ToInt32() is greater than zero is wrapped and destroyed, so zero handles are never passed to DestroyIcon.

Next, the DefaultIcon lookup. The code only checks that rkeyIcon is non-null and then casts GetValue(null) to string and calls Split. If the key exists with no default value, Split is called on null and throws a NullReferenceException. I'll add the GetValue(null) != null check to the condition, so those extensions fall through with no icon. The method that builds the BitmapSource already returns null when the icon is null. I'm leaving the index parsing alone.

ByteToImage builds a Bitmap over a MemoryStream and then closes the stream. GDI+ requires the stream to stay open for the bitmap's whole lifetime, so the returned image may break later. I'll decode into a temporary Bitmap, copy it with new Bitmap(src) so the copy no longer depends on the stream, and dispose the temporary in a using before closing the stream. The copy may not keep the source's pixel format or metadata exactly. For displaying icons that should be fine.

For tests, I want to repeat the icon lookup and BitmapSource conversion many times and check that the process's GDI and USER object counts stay flat, and that the returned images still render. I also want a case with a DefaultIcon key that has no default value, which should give null rather than throw. Finally, ByteToImage's result should still be usable after the call returns.